Two plain managed methods in the loader, `IsMatchingBoardIndex` and `Dispose(bool)`, carry interop marshalling attributes, and the predicate is also marked `unsafe`. None of it applies, and it makes the code look like an interop boundary when it is not. They should read as ordinary C# with unchanged behaviour.

`IsMatchingBoardIndex` only compares `info.BoardIndex` with the stored `boardIndex` and returns the bool. Yet it carries `[return: MarshalAs(UnmanagedType.U1)]` and the `unsafe` modifier. It does no pointer work. `Dispose(bool disposing)` has `[MarshalAs(UnmanagedType.U1)]` on its parameter. MarshalAs only matters when a value crosses a P/Invoke or COM boundary. These methods are probably only called from managed code, as a predicate and in the standard dispose pattern, so the attributes do nothing and mislead readers. I'll still check that neither is exposed through a delegate or COM-visible interface, where the marshalling could matter.

I'm removing the attributes and `unsafe` rather than moving them elsewhere, because nothing in these bodies needs them. `[HandleProcessCorruptedStateExceptions]` on `Dispose` is a separate concern, so it stays. Removing `unsafe` from this method shouldn't affect whether the project needs the unsafe compiler option if other code still uses it. Because `Dispose(bool)` is `protected virtual`, I'll also check whether any overrides repeat the parameter attribute and should drop it too. Existing tests for board matching and disposal should pass unchanged.